The stirrup zone view model's constructor parameter that marks the zone absorbing whatever length is left is named `remainderOfOptimum`, which reads awkwardly and does not match how the code and comments talk about "the remainder zone". Callers should be able to state plainly that a zone is the remainder when they create it, so the intent is clear at each construction site.

Right now every place that builds a `StirrupZoneViewModel` passes a named argument `remainderOfOptimum`. That covers the new 4@15 zone inserted before the remainder (or appended when there is none) and the three default zones in `SeedDefaultZones`: 1@5, 8@10, and the 0@20 remainder. The comments around these calls already say "remainder" and "the remainder zone", so the parameter name is the odd one out. I am renaming the constructor parameter to `isRemainder`, which matches the surrounding wording and the usual boolean naming style. Adding an overload or aliasing the old name would only keep both spellings alive.

Because named arguments bind by parameter name, every caller has to be updated in the same change or the build fails. That includes these call sites and probably others in other files, such as tests. I still need to check whether the backing property carries the old name, and whether XAML bindings or serialization depend on it. Behaviour stays the same. A test should confirm that the seeded defaults still end with exactly one remainder zone with quantity 0, and that an added zone lands just before it.